In the countdown animation of TimerCloseQuest, the local variable holding whole minutes is misspelled "minunts". The displayed time is correct. Please fix the spelling so the timer code reads clearly and is easier to search and maintain, with no change in behavior.

The coroutine moves timeInSeconds toward endValue with Mathf.MoveTowards at Time.deltaTime * 10 per frame. It keeps going while the two differ by 0.1 or more. Each frame it splits the value into whole minutes and leftover seconds and writes them to _text as "{0:00}:{1:00}". The minutes local is spelled "minunts". That is only a typo, but it makes the code harder to read and harder to grep for "minutes".

The fix is a rename of that local inside the loop and nowhere else. I keep the arithmetic, the integer casts, the format string and the WaitForEndOfFrame yield exactly as they are, so the text shown on screen does not change. The variable is local to this loop, so nothing else should refer to it, though a quick search of the file is worth doing. No test is needed beyond confirming that the timer still shows the same mm:ss values.